When no MIDI output device is available or opened, the app crashes with a null reference as soon as it tries to play or release notes, silence everything, change the program, or set the volume. Those calls should do nothing quietly when there is no output device, so that the rest of the application keeps running, with logging, UI and note tracking, on machines without a MIDI output. Behaviour with a device present should stay exactly the same.

Every path that produces sound calls outDevice.Send directly. That covers the NoteOn loop over pressedNotes, the NoteOff loop over releasedNotes with its Thread.Sleep of minTimeOfPlayingNoteInMsec, the NoteOn loop over tmp, the all-notes-off controller message (Data1 = 123), ChangeProgram, and SetVolume (controller 7, scaled by scalePercentageTo0_127). When outDevice is null, probably because device setup failed or no output exists, each of these throws.

The smallest fix is to check for null at each Send call and skip the send when there is no device. I would rather not return early from the whole method. In the note-flushing method the lists are cleared after the loops, and the debug log is written before them. Those should still happen without a device, otherwise pressedNotes and releasedNotes would grow forever. Because the check sits around the Send only, the Sleep in the release loop still runs per note. That keeps the timing the same as with a device. Building the controller messages with the builder is cheap, so it can stay as it is. A null-object output device would also work, but that means touching device creation, and I don't want to do that here.

It still needs checking whether anything else in the class, such as disposal or closing the device, uses outDevice without a guard. Tests should construct the class without a device, call each public method, and confirm nothing throws and both note lists end up empty. A test with a device should confirm the same messages are still sent.